In the order-detail business logic, the loop variable over the retail sub-lines is named `retailMode`. It holds a model (one line of `retailSubModel`), so the name reads as a typo and makes the SKU-existence check and the order-line insert loop harder to follow. The depot code has the same kind of slip (`depostInfo`) and is being tidied in the same pass. Please make the naming read correctly. Behaviour, including the messages returned to callers and the rollback on a failed insert, must not change.

Two loops iterate over `retailSubModel` with a variable called `retailMode`. The first calls `daIndent.ExistsSku` for each line's `clothingid` and returns an error message naming the missing SKU. The second runs after `daIndent.delOrderSub`. It builds an anonymous object for each line from `clothingid`, `nums`, `jprice`, `xprice`, `discount`, `sprice` and `comment`, then inserts it with `insertOrderSub`. If an insert returns zero or less, it rolls back and reports the failing SKU. Everything works. The only problem is the name, which suggests a "mode" rather than one element of the sub-model collection. I'm renaming it to `retailModel`, which matches the collection it comes from.

This is a plain local rename inside each `foreach`. Each loop declares its own variable, so the two scopes are independent, and every use sits inside its loop body. I need to catch every occurrence: the `GetValue` calls in the existence check, all the fields of the anonymous `formOrderSub` object, and the string concatenations in both error messages. If I miss one, the build breaks, which at least makes any slip obvious. I'm not touching the message texts, the key names passed to `GetValue`, or the rollback path. I'm also not taking the chance to restructure the object construction, because that would turn a naming fix into a behaviour review.

The companion rename of `depostInfo` to `depotInfo` in the depot lookups follows the same rule: every local use, no logic change. No new test is needed for behaviour. A successful compile plus the existing order-save paths are enough: a missing SKU still returns its "此商品不存在" message, and a failed line insert still rolls back with the SKU in the message.